When a player opens the daily task list and claims the reward for a finished task, the list does not update. The claimed task stays where it was, the progress count does not change, and the player cannot tell what is left to do. The list should refresh right after each claim. A task that is not finished should still offer only a way to go to it, and its reward should never be granted.

The server's task reply reaches a handler in UEGSCmdTask, and that handler already refreshes the adventure dialog when it is open. Nothing does the same for DlgDailyTask, so the daily list keeps stale rows until it is reopened. The simplest fix is to follow the pattern that is already there. After the adventure refresh, I look up DlgDailyTask through UEGlobal.GetUIMan(). If it exists and IsShow() is true, I call RefreshData with TASK_DATELY_TYPE.Daily. The null and shown checks matter, because the reply can arrive while the dialog has never been opened or is hidden. Refreshing from the server reply, rather than locally from the click, means the list only changes once the claim is confirmed.

The test opens the daily tab through the main menu and claims the top row, and the progress label should then read (1/3). "Herb Run" should have moved up into row 0, which shows the list really was rebuilt. A second claim brings the label to (2/3). The server role should then show task 39032 finished once and Exp at 500. Row 0, the wolf hunt at 1 of 3, should show _moreInfoBtn and no _getAwardBtn. Sending a forced COMPLETE_TASK_ACT for 39033 should leave it out of TaskFinishCounts and leave Exp at 500, so the server's refusal is pinned down too.